Each BACnet dialog and data reader picks its device category for the tag editor and device validation from a different pair of NVDeviceTypeOfUniversalComProtocol members: BOOL_INTEGER, Word_All, ONLY_BOOL, I/M, WordDeviceWithControl and others. They all express the same two choices: word or bit, and internal only or internal plus control. The names should say that plainly and be the same everywhere, so the choices are easy to read and keep in step.

In the multi-state input dialog, the status-flag and reliability rows choose between BOOL_INTEGER and BOOL depending on isDesignObject. The out-of-service row chooses between BOOL_INTEGER_floating_BIT and BOOL_BIT. The comment above already says this is a word-versus-bit choice, where IsIncludingControlDeviceForNV4 picks the wider variant. The old names hide that. Other dialogs say the same thing as Word_All/Word_FLG, ONLY_BOOL_AND_CONTROL/ONLY_BOOL, I/M/IM/O and InOutRelayDataRegister/DataRegister. So I am collapsing them onto InternalWord, InternalAndControlWord, InternalBit and InternalAndControlBit. Where an output-relay case exists, I add InternalAndControlBitIncludeQ.

Here the mapping is direct. The status-flag and reliability rows become the word pair, and out-of-service becomes the bit pair. The isDesignObject branch order stays the same. GartaVan.BACNet.Util is probably no longer needed in this file, and I drop it if the build agrees. The enum itself and every other user of the old members must change together. I still need to check that GetTCEDialogDevice and ValidateDevice treat the new members like the ones they replace. A test should pin down which member each row and each setting of isDesignObject produces, and that the tag editor offers the same devices as before.